The validation tests are hard to read and maintain. They call members whose names say nothing about what they do: DebugLog.B to hash a password, ProfileState.A to pick a profile, MenuState.B and ModeMenu.J to open and close menus, and the Mt, MT and Mv fields to configure the jump simulation state. Anyone debugging a failing race or validation test has to work out what each letter means. The tests should read in plain terms and keep exactly the same behaviour, in step with the readable names the rest of the project is moving to.

The helpers Race and Validate drive the game through short, meaningless member names. DebugLog.B is used to hash a password for a test account and to log in with it. ProfileState.A selects a profile by nickname and hashed password. MenuState.B returns to the menu after a race. ModeMenu.J closes the mode menu. On the JumpSimulationState, Mt, MT and Mv carry the validator's nickname, password and whether the jumper is shown.

Across the project these members are getting descriptive names: HashPassword, SelectProfile, Open, Close, and Nickname, Password and ShowJumper on the validation state. The validation mode state is also getting TrackName, TournamentId, NextIndex and a ValidationStep enum. This file has to follow those renames, or it stops compiling once the declarations change. I am doing a pure rename rather than adding wrapper helpers inside the tests. Wrappers would keep the cryptic names alive and split the vocabulary between the tests and the production code.

Nothing about the behaviour changes. Account ids 900 and 901 stay, as do the "pw" and "secret" passwords, the Facebook edition, the stored-jump wait, and the tournament configuration branch when tournamentId is 0 or more. The tests do not need new assertions, because they only need to compile and pass as before. I still need to check that every other caller of the old names is updated in the same pass, including MenuTests and TrackSelectMenu. I also need to confirm that JumpSimulationState really exposes Nickname, Password and ShowJumper under those names, probably through its base validation state.